The session XML reader and our shared XML helper both test the parser's event codes, such as start element, end element, characters, CDATA, space and start or end of document, by reading them off the stream reader type itself. Those codes belong in their own constants holder, apart from the reader, and the parsing code should refer to them there. Today these call sites tie the parsing code to the reader type for what are only event codes. The session reader, including its switch on text events, has to keep building, and its parsing behaviour has to stay exactly as it is now.

This reader walks a session document with an XMLStreamReader. The top-level loop runs until END_DOCUMENT and hands each "session" element to ReadEntity. Each nested Read method then loops on NextTag until it reaches its END_ELEMENT, and the caller checks that element with CheckEndTag. SkipElement counts nesting depth using START_ELEMENT and END_ELEMENT. SkipToEndElement rejects any child element. The text reader switches on CHARACTERS, CDATA, SPACE, END_ELEMENT, END_DOCUMENT, START_ELEMENT and START_DOCUMENT. Every one of these codes is currently written as XMLStreamReader.SOMETHING, so the code reaches through the reader type to get plain integers.

The event codes should come from XMLStreamConstants, and the reader should be used only for its methods. In the Java model the reader interface inherits those constants, so qualifying them with the reader type looks natural there. Here I want them taken from the constants holder directly. That keeps this code from depending on the reader type carrying the constants, which probably no longer holds once the reader is treated as a plain interface. I'll confirm that against the definitions. The switch in the text reader matters most. Its case labels have to be compile-time constants, so they must point at something that really declares them as constants. A value exposed some other way would not work there.

The code itself suggests two other options. One is to compare against literal integers. That would strip the meaning out of every loop condition, and the comments here already talk in terms of END_ELEMENT and START_ELEMENT. The other is to add a local alias or helper in each reader. That only moves the dependency around and repeats it per file. Replacing the qualifier at every use is mechanical and keeps the names readable. It also means each comparison, bound and branch stays exactly as it is. I am not touching the logic: NextTag versus Next, the level counter in SkipElement, the inner "known-targets" loop, and the early END_ELEMENT check when reading a value all stay the same.

The edge cases are in the spots where one event code alone decides control flow. The text reader stops on END_DOCUMENT as well as END_ELEMENT, and it throws "Unexpected start element encountered. Expected text." on START_ELEMENT or START_DOCUMENT. CheckEndTag throws its "not correctly positioned" message when the current event is not END_ELEMENT. The value reader returns null (unknown) when it is already sitting on END_ELEMENT. All of these depend on the numeric values staying identical to what the parser's Next and NextTag return. So I need to check that the constants holder uses the same values the parser emits, and that it is not a separate copy that could drift.

The same replacement is needed in the shared XML helper, whose EnterElement, LeaveElement and text-gathering methods compare Next() results against END_DOCUMENT, START_ELEMENT and END_ELEMENT. Other files probably use the reader-qualified form as well. I'll search the whole project for XMLStreamReader followed by a dot and an event name so that none are left behind, especially in switch statements, where a missed one breaks the build.

The tests should pin down behaviour, not spelling. Reading a representative session document should produce the same entities, instances, relationships and attribute values as before. That includes an uncertain attribute state and an empty value element that yields unknown. Reading text made of mixed character data and CDATA should return the concatenated string. Text containing a child element should raise the expected-text exception. A malformed nesting should still make CheckEndTag fail. An unknown element should still be skipped by its depth count, with parsing resuming after it.